Terminal output passed through ConvertUnixEscapeSequence still shows stray characters. After a reset or attribute code such as "[0m" or "[1m", a lone "m" is left behind. Codes that start with "[4", such as background colours, get mangled too. The plain-text result should contain no leftover fragments of these codes.

Right now the method turns "[K" into a line break and then strips the bare prefixes "[0", "[1", "[4", "[5", "[7" and "[8" before it matches the colour codes like "[30m". Stripping a prefix alone leaves its closing "m" in the text. It also cuts into any longer code that shares the prefix. "[4" matches the start of "[40m" and leaves "0m". If later replacements target the background colours, they probably never match, because their start has already been eaten. The comment describes this prefix stripping as intended, but it is the cause.

I will match each attribute code whole, with its "m", so "[0m", "[1m" and the others disappear cleanly and no longer touch the colour codes. The comment needs to say this. The escape character itself is still left in place, which is unchanged.

Combined forms like "[0;31m" or "[01;31m" are not matched whole by either the old or the new approach and need a look. A test should check that "[0m" and "[1m" leave nothing behind and that a "[4x" colour code is removed whole.